Motive types (tipos de motivo) need a phone code that can be set and edited in the motive-type details window and saved to the database. Today the window has no way to capture or persist one. The existing save test should also check that the code is stored alongside the name.

Right now the details window fills GCDetallesTipoMotivo from _motivoCodificacion and sets the Alarmas and Tareas values by hand. Nothing carries a phone code, so SBA_TipoMotivoAccions has no such value to keep. I want a CodigoTelefonico property on the coded motive. The window should load it into a "CodigoTelefonico" control, in the same style as the Alarmas and Tareas entries. The save path and the table mapping also need updating. Those parts live in other files, so I still need to check that the value really reaches the database and comes back when loading.

In the test, I only assert the name of the row with ID 3 ("Avería eléctrica"). I'll load that row once and compare the name and CodigoTelefonico together as a tuple, expecting "13". That checks the code is stored next to the name through the same save flow the test already runs. I'm keeping the code as a string, since a phone code can have leading zeros. I'm leaving the deletion and assignment assertions unchanged.